The plane test only checks that one spawned plane reports firing after a fixed wait. It never checks that the plane's shot actually hurts the player or shows pain feedback. Planes are meant to fire once when near and hit only some of the time. The test should confirm that a hit lands and does plausible damage.

Right now the test spawns a single Plane, waits 6 seconds, and asserts `isFire` and `i > 1`. Because a plane fires once and hits probabilistically (60% per the comment I'm writing), one plane may miss, so asserting on damage after one spawn would be flaky. Instead I loop, up to 8 planes, each given up to 120 short waits of 0.05. I stop as soon as `Me.health` drops below 500. After that I assert health lands between 500−19 and 500−9, and that `Me.painHud.flash` is positive. Checking the hit itself, not just `isFire`, is what actually exercises the gameplay.

With several planes around, `All<PlainController>()[0]` is no longer meaningful, so I pick the last one that fired and keep the `i > 1` check on it. The later step clicks `Plane(Clone) spawn` and expects exactly 3 bots, so the extra planes must go. I destroy every other plane, which needs a `Destroy` helper on the `Play` base class.